The language-setup code that labels the continuous-log tab has comments in Chinese, while the rest of the routine is commented in Japanese. One comment also describes the three buttons that share string index 4 as "select file", which may not match what those buttons actually do. Anyone maintaining the localisation tables has to translate these comments, or may be misled by them, when matching controls to table rows. The comments should be in the same Japanese style as the neighbouring tab sections, with one accurate note per control. Behaviour and displayed text must not change.

The routine sets each control's caption from language tables indexed by s_Language. The section for the tab at TAB_CONT_CL reads s_ContLog_tab rows 0 to 9. It assigns them to the tab caption, the CL_SysFldL_lbl, CL_MessLog_lbl, CL_ErrLog_lbl and CL_Init_Set_lbl labels, the three buttons CL_MassLog_bt, CL_ErrLog_bt and Warning_bt (all from row 4), CL_Init_Single_bt, CL_Init_Group_bt, Warning_lbl and CL_Init_Waveform_bt. The code is fine. The problem is that the section header and every trailing comment are in Chinese ("连续记录", "系统统合", "选择文件" and so on). The section just above, for the waveform log tab, uses Japanese captions in the キャプション:/ラベル:/ボタン: form. The mix makes this part of the file harder to scan. The same cleanup is happening elsewhere: the text-receive comments in another file are also losing their stray Chinese wording.

I am rewriting only the comments. I am not touching the indices or assignments, so every control keeps the string it gets today. The header becomes システムログ, and each control gets a Japanese note in the existing ラベル:/ボタン: style. I am not restructuring the assignments, for example into a loop or a control-to-index map. That would go beyond a documentation fix and could disturb the index pairing, including the deliberate reuse of row 4 for three buttons.

The row-4 comment needs the most care. The old comment calls those buttons "select file". I plan to describe them as クリア, because the three buttons sit beside the message log, the error log and the warning area. I still need to open s_ContLog_tab row 4, and probably the click handlers for CL_MassLog_bt, CL_ErrLog_bt and Warning_bt, to confirm that "clear" is what they show and do. If they really pick a file, the old wording was right and the comment should say that instead. The 系统统合 caption becomes システムログ and the folder label becomes システムフォルダ. Both should also be checked against the actual table entries, so the comments describe the strings rather than guess at them.

Since nothing executable changes, there is no behaviour for a test to pin down. The checks are that the project still builds. I will also switch s_Language and confirm the continuous-log tab shows the same captions as before for each language. The remaining step is to make sure each new comment names the control its line assigns.